In the game address dialog, tapping the city field before choosing a state should mark the state label with "please select state." and move focus to it. Today it doesn't, so users get no clear prompt to pick a state first.

When no state is selected (the value is empty or "choose state"), the city handler tries to set the error, request focus and turn the state label red, then returns. But it looks up Resource.Id.statetext with Activity.FindViewById. The label belongs to the address dialog's layout, not the activity's content view, so the lookup probably returns null, or a different view. The result is likely a NullReferenceException or an error the user never sees, not a prompt on the dialog.

The fix is to look up the label through addressDialog, which already holds the views, for all three calls: SetError, RequestFocus and SetTextColor. The early return stays, so the city picker still doesn't open. Other lookups in this handler that use Activity probably deserve a check. A test should tap the city field with no state chosen, assert that statetext carries the "please select state." error, and assert that CityActivity doesn't start.